The Allaren articles page test on the example profile checks only that the page lists the articles and that setting a group on the list's filter narrows them. It never covers what a user does next, which is picking an article and pressing Enter to open its card. That path crosses from the Allaren list into the TalteZa article card, so it can break without any test failing. I want the test to also confirm that Enter on the first filtered article opens that article's card and that the card can be closed again. The class header comment should say this too.

Today the articles page test runs its body through XamFormsTestHost.Current.Run. It creates an ArticlesPageVM through VendoAsyncClassFactory, reads the codes off page.Articles.Items, sets Group1 = 1 on the ArticleListFilter, refreshes, and reads the codes again. It asserts the full list and the group-1 list, which is "KAWA-1KG" and "WODA-05". Nothing goes past the list. Pressing Enter on a row, which is how the Allaren side hands off to the TalteZa article card, is untested.

To cover that step I extend the same test and don't write a separate one, because the filtered state is a cheap, known starting point. After the refresh I set FocusedItem to the first ArticleListItemVM and call page.Articles.Enter(). Enter probably opens the card as a shown view and does not return it, so I need something that waits for a view of a given type to appear and can then close it. The JobHost helpers in TalteZa.Tests.App.Jobs do that, with Run, Shown<T> and Close. That means the whole body moves from XamFormsTestHost.Current.Run to JobHost.Run. Otherwise the shown card would not be tracked where Shown can await it. I should still check that JobHost.Run gives the same dispatcher setup the old host did, so the list part behaves the same. The card type is TalteZa.Modules.Articles.ViewModels.ArticleVM. I write it fully qualified to avoid a clash with Allaren names.

I close the card before returning so it doesn't leak into other tests in the collection. I take card.Model.Code as the value to assert, because it shows the card is bound to the focused row and not just some article. With the filter in place, the first item should be "KAWA-1KG". The code-reading expression now appears twice, so I pull it into a small Codes helper that returns an array. Assert.Equal compares the arrays to the expected string arrays element by element.

The test pins down three things: the unfiltered list, the group-1 list, and that Enter on the first filtered item opens the card for "KAWA-1KG". I rename the test and update the class header comment to match.